The Eight Inner Gates ability writes the strain hediff duration as a raw 60000 in three places, and the per-tier gizmo variable has an awkward, unclear name. Both should read clearly: the duration should say plainly that it is one in-game day, and the gizmo variable should describe what it is. Behaviour must not change. This matters so future edits stay consistent and readable.

In Ability_EightInnerGates, three branches each call AddHediff with WN_DefOf.WN_GatesStrain and durationTicks set to the literal 60000. That number is one RimWorld day in ticks, but a reader has to know that, and the three copies could drift apart if someone edits only one. I'll use GenDate.TicksPerDay, which is the game's own constant for that value, so the meaning is explicit and the runtime value is probably identical. I considered a private constant in the class, but the engine constant already says "one day" and needs no new name. Pulling the repeated AddHediff calls into a helper would also remove the duplication, but that is a larger restructure than this cleanup needs.

In the gizmo loop, each tier builds a Command_ToggleAbility stored in command_ToggleAbi. That name just mangles the type name. I'll rename it to tierToggle at its declaration, its toggleAction assignment, its isActive lambda and the yield. The delegate body, the comment about the level changing before the activation check, and the DoCast call stay as they are. Nothing outside the method uses the local, so no other file changes. A check should confirm that the strain still lasts exactly one day and that each tier gizmo still shows as active only when Active is true and AbilityTier matches that tier.